The PNG reader fails on valid images when the underlying stream hands back data in smaller pieces than requested, which is common with network and some wrapped streams. Chunk reads then abort as "Unexpected EOF", and the signature, length and CRC reads can silently pick up stale buffer bytes. Reading should succeed whenever the data is actually there. Only real end of input should count as truncation.

Right now ReadRawInt makes a single stream.Read of four bytes and ignores the return value. If the stream delivers fewer bytes, the rest of buffer keeps whatever was there before, and the signature, a chunk length or a stored CRC gets built from garbage. ReadBytes also does a single Read, but it throws IOException "Unexpected EOF" whenever the count differs from the request. A short read is allowed by the Stream contract, so valid input gets rejected. The root cause in both is treating one Read call as "all or nothing."

I want both to loop, advancing an offset until the requested count is in, and to throw the same "Unexpected EOF" only when Read returns zero or less. I keep the loop inline in each method rather than routing ReadRawInt through ReadBytes, because ReadBytes feeds crc.a and these four bytes must stay out of the CRC. In ReadBytes the CRC update still runs once after the loop, over the full request. A test should use a stream that returns one byte per call and check that a valid PNG decodes. A truncated stream should still raise the EOF error in both paths.